The export model classes still reach string validation and the bucket item interface through the old GSx Common namespace. Some files also still sit under the VALVIDEX namespace. The export model should build against the shared string validation helper and one consistent namespace, so the project compiles and stays coherent.

The export root's JDC alias points at the StringValidation helper in the GSx Common namespace. AllObjects is declared to return Common.IBucketItem[] and casts the ArrayList through ToArray(typeof(Common.IBucketItem)). The validation helper now belongs to the shared utilities library. So I repoint the JDC alias to the utilities StringValidation in this file and in every sibling model. That is simpler than keeping a forwarding class in Common, and existing JDC call sites stay untouched. I write IBucketItem unqualified. Where it now resolves from still needs a look, probably the Export namespace or an enclosing one.

The return type, the ToArray element type and every class that implements the interface must name the same type. If they don't, the cast fails at runtime or the implementations don't match. TaskTemplate, Client, UndefinedFlag and IdentityPreserved need the same edit. The VALVIDEX files move to the EIC namespace, and their explicit schema.StringValidation calls become fully qualified utilities calls. A test should check that AllObjects keeps its documented order: lookup lists first, then tasks, templates, prescriptions and variety locators. It should also check that the result's elements are IBucketItem, and that MakeValidLegacyString output and the 30- and 255-character caps behave as before.